The checks on inspecting another player live in two places. The items tests have a separate test, with its own map-tap helper, that repeats the walk the player-panel test already makes. There the player opens the stranger's panel, touches a stat badge and then the weapon icon. Fold those checks into the player-panel walk so the behaviour is pinned in one place. The checks are that the badge's explanation closes on the next touch and that the inspected weapon's tip offers no Use button.

The player-panel test already opens 路人甲's panel, compares her stats, badges and weapon position, and then performs a single Play.Do that clicks a PropertyStatItem and the WeaponIcon together. After that it checks the stat label text and the tip name 青铜剑 before clicking MountButton. That single call never looks at the state between the two touches. So nothing in this walk pins that StatExPanel opens on the badge touch and closes on the next touch. Nothing here pins that the tip for her weapon hides UseButton either. The items tests carry a standalone test for exactly those assertions, duplicating the entry, the tap and the look-button steps.

I'll split the combined click into two Play.Do calls. After the badge click I'll assert StatExPanel is active, and after the weapon click I'll assert it is inactive. After the 青铜剑 name check I'll assert itemTipPanel.UseButton is not active. The StatLabel check stays where it is. Then the duplicate test and its Tap helper go out of the items tests, and that class's summary stops claiming to cover others' tips. Extending the existing walk is cheaper than keeping a second scene entry that drives the same clicks.